SFTP and SCP connections from the client library cannot be used at all. The SSH-2 client transport (key exchange, ciphers, user authentication and channels) is not part of the build, so opening a session, running a remote command or starting an SCP transfer throws NotImplementedException. Most SFTP file operations fail the same way. Users need these protocols to work against ordinary OpenSSH servers. That includes the settings they already configure: user name, password, private key file or bytes with passphrase, keyboard-interactive prompts, server key checking, allowed algorithms, timeout and proxies. It also includes the server's login banner.

Right now SecureShellClient.Open throws NotImplementedException, and so do ExecCommand and OpenSCPChannel. Close only sets a flag, and IsClosed only reads it. The caller has already connected a Socket before Open is called, possibly through a SOCKS or HTTP proxy, and hands it in together with a ServerValidator and a KbIntHandler. Nothing consumes that socket. Every SFTP or SCP path stops at the first call.

I don't want to write an SSH-2 transport by hand. SSH.NET already handles key exchange, ciphers, authentication, exec channels and SFTP. Its catch is that it opens its own TCP connection from a host and port. Pointing it straight at the server would discard the socket the caller set up, proxy and all. So Connect<T> starts a TcpListener on loopback port 0 and builds the ConnectionInfo against that port. A fire-and-forget Relay accepts the single incoming connection, stops the listener and copies bytes both ways between that connection and the real socket until one side ends. If anything fails there, it logs the error and closes the socket. The finally block in Connect<T> also stops the listener, so it never outlives the handshake.

CreateConnectionInfo maps the validator onto SSH.NET. For PublicKey and PublicKeyAndPassword it adds a private key method, using the key bytes when present and the key file otherwise. For Password and PublicKeyAndPassword it adds a password method, with a null password sent as an empty string. For KeyboardInteractive it adds a handler that passes the prompts to kbiHandler; a null reply array, or a null entry in it, becomes an empty string. A positive timeout is applied. The algorithm dictionaries are trimmed to the names the validator lists, and a null list leaves SSH.NET's defaults alone. The authentication banner goes into welcomeMessage. Host keys are checked in HostKeyReceived: the blob is parsed with PublicKeyFactory and handed to the server key check handler, and the key is trusted when there is no handler. SshAuthenticationException becomes SSHAuthenticationException. SshException, SocketException and ProxyException become SSHException, with the half-built client disposed first.

SFTP is its own SSH.NET client with its own session, so it cannot share the exec connection. OpenSFTPChannel runs the same Connect path over a second socket. SSHFTPClient.Connect has to open and proxy that second socket itself, then take its working directory from the SftpClient. ChMod, ChangeOwner, ChangeGroup and CreateSymbolicLink map onto SftpClient calls. Site and GetServerIdentity need SFTP extension requests that SSH.NET does not send, so they should fail with NotSupportedException instead of hanging. Close disposes both clients, Disconnect now really closes, and IsClosed also reports a dropped connection.

ExecCommand runs an SshCommand asynchronously. When it finishes, the callback receives stdout followed by stderr in one block and is told it succeeded only if the exit status is 0. The SCP channel speaks the protocol over the command's input and output streams. Each step is acknowledged with a 0 byte, and any other byte begins an error line whose text becomes the exception message. A download header must start with "C", and the size is its second field. An end of stream while reading reports the command's stderr, so scp's own message reaches the caller. Uploads send a "C0644" header. Close disposes the input stream, waits for the command and logs any failure. TransferBuffer is ignored.

The tests should run against a real OpenSSH server on a free loopback port with key login. SFTP should put, list (name, size 10, permissions rw-r--r--), rename, get and delete. SCP should put, get, run ls, and surface "No such file" for a missing file. An unknown key must raise SFTPAuthenticationException, and a host key that is not in known hosts must be refused.